Saving an outline as a dynalib needs test coverage, and the example program has no way to ask for it. When an outline is saved as a dynalib, its global functions should be marked as exported and its class functions should not. Team Developer should then start and produce the matching .apd. The example program should also let a user request a dynalib save from the command line with a second argument, "dynalib". This matters because a dynalib with the wrong exports, or one that never compiles, breaks every application that loads it.

Today every test in this class saves through a private helper, Saved, which builds a temp .apl path inline, saves and returns only the text. That is enough for plain saves, but a dynalib save has a second output. Team Developer writes an .apd next to the .apl, so the test needs the path itself to derive the .apd with Path.ChangeExtension. I will pull the temp-path construction into a small TempApl helper. Saved keeps working the same way, and the new test can hold on to the path. The new test stays in this class, because the class comment already says CSalFile's dynalib state is static and the tests have to run one at a time.

The test should build a file with one global function, Greet, and a class cCounter with a method Increment, then call Save(path, true). In the .apl text I will check that the Greet header carries the "! __exported" marker and that the Increment header ends right after its name with no marker. That pins down that only global functions are exported. I will also check the .apd. Team Developer runs as its own process, so the file may not exist yet or may be only partly written. I will poll every 100 ms, at most 50 times, which is about five seconds. The loop stops as soon as the content is exactly "Greet" plus a newline, and then I assert equality.

The example program also needs to change: it passes true as the second argument of Save when args[1] is "dynalib", and its header comment should describe that option.